In the as-left stage, opening a test's setup can crash when we don't know whether an as-found test exists, for example because the lookup failed. An unknown result should count as "no as-found test", so the setup enablement is still worked out and the screen keeps working.

In SEOITestSetupState, Enabled is false once the test is completed, once any indication is confirmed, or once it is sent to AWI. For the as-left stage it is also false when an as-found test exists. Today that check reads AsFoundExists.Value, a nullable bool. Because the || short-circuits, it is read only when the stage is AsLeft. But at that stage a null AsFoundExists throws, probably because the lookup that sets it failed. The comment even points out that the value is not read outside as-left, which was the only protection.

I'll read it as (AsFoundExists ?? false). An unknown result then counts as no as-found test and leaves setup enabled unless another lock applies. The other setup states (dynamic reproducibility, repeatability, eccentricity and static repeatability) use the same pattern, so they need the same fix. I'll update the comments too. Tests should check the AsLeft stage with a null AsFoundExists: it must not throw, and Enabled must follow the other conditions. They should also check that true still locks setup.